When a web request or another operation in this view fails and no debugger is attached, the app should not stop or try to launch a debugger. It should go straight to the normal error handling. Breaking should still happen during debugging sessions.

In both try blocks of this view, each catch for WebException and for general Exception calls Debugger.Break() unconditionally before passing the exception to Helper.WebExceptionHandle or Helper.ExceptionHandle. With a debugger attached, that pause is useful. Without one, Debugger.Break() can bring up a prompt to attach a debugger or end the process, depending on the platform. So the helper handlers probably never run for end users, which defeats the point of catching the exception.

The simplest fix is to guard each break with Debugger.IsAttached. That keeps the developer workflow and lets release runs fall through to the helpers. I could remove the breaks entirely or wrap them in conditional compilation, but that would lose the pause in attached release builds or need build configuration changes. All four catch sites need the same guard. A test should run each failure path with no debugger attached and confirm the matching Helper method is called and the app keeps running.